When a package's MSI carries a ProductVersion that cannot be parsed as a version (for example "1"), the failure escapes and the remaining packages are probably never processed. That package should instead be reported with the error as its remark, and installation should continue with the next package.

In the controller loop, IsValidInstall, ShallInstall, SetLogPath and Execute are called with no guard. ShallInstall builds a Version from the MSI's ProductVersion, and that throws on a string like "1". The comment there says the caller catches this, but the loop has no handler, so the exception probably leaves the loop and ends the run. I'll wrap that sequence in a try/catch inside the loop and store ex.Message in pkgResult.Remarks. That keeps the existing convention of reporting skip reasons through Remarks. I prefer this over pre-validating the version in the installer, because it also covers any other throw from validation or execution. I'll also reword the installer comment so it says where the exception is caught and how it is recorded.

The test gives the first package an MSI with ProductVersion "1" and adds a second package backed by an exe that exits 0. It should pin two things: the first remark equals the message Version itself produces for "1", so the message text is not hard-coded, and the second package still gets InstallStatus "0".